Game code that handles the copy-payoff response uses names like Result, reward, UnCopyNum and ResSummary. SCCopyPayoffRet only has the protobuf-style names RetCode, Reward, UnlockCopyListCount and SDatasList, so that code does not compile. The message should accept both sets of names, and the existing names must keep working for current callers.

SCCopyPayoffRet exposes RetCode and Reward as get/set properties that write through SetRetCode and SetReward. The unlock list is readable through UnlockCopyListList and UnlockCopyListCount. SDatasList returns a read-only view of sDatas_. Callers expect other names, and several sibling message classes are getting similar aliases at the same time. I add thin forwarding properties instead of renaming the generated members. Renaming would break code that already uses the protobuf names, and a second backing field could drift out of sync. Result and reward forward both get and set to RetCode and Reward, so setting through them still updates the has-flags. UnCopyNum is read-only and returns only the count. ResSummary returns SDatasList, so it stays read-only, and additions still have to go through the existing add methods.

One alias differs from its target only by case: reward versus Reward, unlike Result versus RetCode. C# allows both names side by side. A test should check that setting Result and reward reaches RetCode and Reward and flips hasRetCode and hasReward. It should also check that UnCopyNum matches UnlockCopyListCount and that ResSummary reflects sDatas_. Other response classes probably need the same treatment.